The data distribution test class has a test that records an RMonitor session, recovers it from the database, and then checks that the lap table still has one row per lap. The test is slow and timing-dependent. It can block for up to twenty seconds on the recovery callback and then sleeps for a fixed three seconds before its final check. That makes the suite slow, and its result depends on machine speed. Take this test out of the data distribution suite so the suite stays quick and deterministic. All other tests in the class must keep passing unchanged.

The test `RecoveringARecordedRMonitorSessionLeavesOneRowPerLap` does the following:
- It registers the RMonitor parsers and feeds a short session through `RMonitorProtocol.ProcessSocketStream`: two cars, a green flag, and three `$J` passings each.
- It waits until both cars show three completed laps and until at least six rows exist in `LapTable` for the session.
- It calls `RecoverDatabase` with `ReplayType.Database`, a hard-coded replay GUID and "SQLite", wiring its own finished callback that forwards to `DatabaseRecoverBackgroundWorkerFinished` and sets a `ManualResetEventSlim`.
- It waits up to 20000 ms on that event, sleeps 3000 ms, and asserts the row count equals the count it saw before recovery.

The core problem is that the test tries to prove something did not happen by waiting a fixed time and then looking. A sleep cannot show that no stray write is still on its way, so the final assertion is only as strong as the delay. It also costs several seconds every run and pulls the whole recovery background worker into what is otherwise a suite about feeding messages and reading laps. Replacing the sleep with the existing `WaitFor` polling does not help, because polling for an unchanged count succeeds at once. Marking it skipped would only leave dead code behind. I would rather remove it outright. The replay side is being exercised at the `Main` level in a separate partial `MainTests` class, through the replay control and its speed setting. That does not check lap-row counts after recovery, though, so if that guarantee needs pinning, it should come back later as a deterministic test.

Other code in the file depends on what this test used. `ReadLaps` stays, and the neighbouring tests still use `Scalar`, `ConnectNewSessionDatabase`, `Feed` and `WaitFor`. I need to check whether the file's imports, probably `System.Threading` for `Thread` and `ManualResetEventSlim`, are still referenced elsewhere in the class before touching them. The reference to `BrivoVik.Core.Globals.ReplayType` was fully qualified, so it needs no import cleanup. It is also worth checking whether any other test calls `RecoverDatabase` with the same fixed GUID, since shared-state assumptions could be hiding behind it.

After removal, the remaining tests should behave exactly as before, including the lap-status check just above that counts three green first laps. The suite should build without unused-import warnings and should no longer hold a fixed multi-second delay.